The MULTICTE integration routine in the DraleMex service currently throws a NotImplementedException whenever it runs. The other integrations that have no definition yet behave differently: they write an error to the service log and return. MULTICTE should behave the same way, recording in the log that the integration is not defined instead of crashing.

Those log messages also name an internal enable-parameter rather than the integration itself, which makes them hard to read. The logged error should name the integration in plain terms.

ThreadMULTICTE throws a NotImplementedException with an "issue 7" message. ThreadIntegracaoMedSegSenior and ThreadIntegracaoCYVELOR call RegistrarIntegracaoNaoDefinida instead. That helper opens a Transacao, builds a LogIncluir for enuCodigoServico.IDEEService, and logs an error wrapping a NotImplementedException. The message text says the integration "habilitada pelo parâmetro {0}" is not defined, and the caller passes the parameter name, such as HabilitarIntegracaoCYVELOR. MULTICTE has no such parameter, so it cannot reuse the helper under its current wording. The comment above ThreadMULTICTE says ExecutarProcedimento does not start this integration, but if anything ever does, the throw surfaces as an unhandled error instead of a log entry.

I won't add a parameter name for MULTICTE. I'll change the helper so it takes the integration's readable name, renaming the argument to pIntegracao, and format the message as "Integração {0} não está definida (issue 7)…". The existing callers then pass "Medicina e Segurança Senior" and "CYVELOR", and ThreadMULTICTE passes "MULTICTE". One message format covers both the parameter-gated integrations and the ungated one. This does lose the log's pointer to which parameter enabled each integration. The routine name logged as this.ToString() plus pRotina still identifies the origin, so I accept that.

I should check whether anything else calls RegistrarIntegracaoNaoDefinida with a parameter name, and whether the comments near these routines still describe them accurately. The helper's try block presumably swallows logging failures; I'm not touching that. A test should confirm three things. Invoking ThreadMULTICTE no longer throws. It writes one Error entry whose message contains "MULTICTE". Each of the other two routines logs its new readable name.